The buyer dossier work area (part 024) needs to refer to a step's actions: creating requests, proposals, sheets, maps, awards, amendments and clarifications, choosing the bidders' and bids' lists, changing the dossier or team, and executing. The action-name enum lacks these values, so that part cannot name them.

The action enum in the MetaModel namespace currently ends at EditNegotiationRequest, after the save, publish and edit actions for negotiation requests. The buyer dossier work area has to name a step's creation actions, the two list choices, the dossier change, the team change and a step's execution. None of these exist as members, so that code has nothing to refer to. I add them after the existing members with a short comment saying which part reads them. Appending keeps the implicit numbering of every current member unchanged, which matters if any values are stored or compared by number. Inserting them earlier would shift those values.

Some names carry an ActionName suffix and others do not. That is unclear, but I keep them as the consuming code expects rather than normalising them. I also need to check that no new name collides with an existing member. A test should pin the old members' values and confirm each new name parses from its string.